The Module1 dialog, web-browser and string helpers do not build and do not match the object layout the native side uses. Several routines are called but never defined. These include the static string destroyed at exit, the lazy creators for the dialog and browser event handlers, the FileDialog cancel raise, the CommonDialog notify handler, and the thread-local string setter. Some code also reads handler and string fields as pointer-sized values, but the layout keeps every field in a 32-bit slot. The module needs to compile and agree with that 32-bit layout so events and strings behave consistently.

Right now this part of Module1 calls into routines it never defines. irn registers iro with _atexit_m, but iro does not exist, and neither does a CTSString instance for it to tear down. Other gaps are the two-argument isd, iui for CTlsString, ivj, which jal-style FileDialog code calls after clearing the flag at offset 76, and the CommonDialog notify handler ivd. The event getters go through lazy creators such as iup, iur, jaf and jcm through jda, and those are also missing. Each handler type already has its destroyer (iuq, ius, jag, jcn … jdb), so only the creator side is absent.

The second problem is width. The dialog getters, jaj, jao, jaq and the WebBrowser*EventArgs accessors read fields at offsets 28 and 80 as System.IntPtr. Neighbouring code writes those same offsets as System.Int32. The structs are laid out with 4-byte slots, so a pointer-sized read on a 64-bit process pulls in the next field as well. The ATL.ip helpers (jas, jat, jau, jav) and jaw have the same fault. They treat the first word as void*, even though the inline buffer begins at self + 4. I'll switch every access to Int32, casting to and from pointer types at the edges. That matches how lmj, llz, lno and lnl are already fed elsewhere, and how the CheckBox and ComboBox helpers elsewhere now read their handler slots. I won't widen the layout, because every hard-coded offset in the module assumes 32-bit slots.

For the missing creators I'll write a one-line call to ELRuntime.CreateEvent that passes the matching destroyer as a function pointer. That keeps each handler's cleanup tied to its existing lnc-based destroyer instead of duplicating allocation code eleven times. For iro I'll add a static CTSString field and pin it with fixed, then pass it to irp, so the atexit entry destroys a real object. The new isd overload allocates text.Length + 1 bytes through lma and narrows each char to sbyte. Characters outside 8-bit range lose their high byte. The loop also writes no terminator, so I still need to check whether lma hands back zeroed memory.

ivj reads the cancel handler from offset 80 and returns early if the handler is zero. Otherwise it builds a 32-byte CancelEventArgs through ELRuntime.Create with iul/iuk/ium and raises the event. It stores iun's result into the byte at offset 76, then releases the args with lmi. ivd only acts on lParam 23, which is the HelpRequest code posted by lkz, and forwards that to iuy; every other code falls through. iui frees the previous string with llz and zeroes the slot before copying. A zero text argument therefore leaves the slot empty rather than stale, and the copy uses lstrlenA + 1 with strcpy_s.

Other files have to move with this. The elsystem.windows.forms types need to exist as plain structs so these pointer casts compile. The control constructors and final-release helpers in the widget file refer to Control_Construct and Control_FinalRelease, so those names need to resolve. The CheckBox and ComboBox notify and getter helpers need the same Int32 slot reads.

A test should pin down a few behaviours. Reading a handler or string slot at offsets 28 and 80 must leave the adjacent field untouched. An ATL.ip built from a short string must keep its pointer equal to self + 4 and must not call free on destruction. Calling ivj with a zero handler must leave offset 76 alone, and with a handler that cancels it must set it. ivd must ignore codes other than 23. iui with zero must leave an empty slot, and each event getter must return the same object on repeated calls.